When the oven device name in the driver configuration is left empty, no columns, valves or leak sensors get created. The nominal inject valve state also stays Undefined after Init instead of falling back to Load. Both should fall back to their defaults.

Right now the device name comes from Cfg.DeviceParameter with "ColumnOven" as the default. That default probably only applies when the parameter is missing, not when it is present but empty. With an empty name the later IsNullOrEmpty check fails, so the whole child-creation block is skipped and the columns, valves and leak sensors vanish. I'll give an empty string the same "ColumnOven" default right after the read. I keep the existing guard as it is, since it is harmless.

For the valve, the existing comment already says Init sets the displayed state to Undefined. That means Property.Value almost always has a value, and the HasValue check seldom picks Load. The fix is to also treat Undefined as "no nominal state". I'll also make the access null-conditional on m_prop_ValveToggleState, because the property is probably null when no valve was created. A test should cover the empty name, which should still create the children, and the Undefined value after Init, which should give Load.